When an event reaches a window that has never been shown, the window creates its handle on whatever thread delivered the event. If that is a background thread, the handle belongs to the wrong thread and later UI calls misbehave. The handle should always be created on the main form's thread.

Before setting eventProcessFlag, the event handler checks IsHandleCreated and calls CreateHandle so that BeginInvoke has a window handle. A window handle is tied to the thread that creates it. When the event comes from a worker thread, which is likely when a layout or project load fires events, the handle ends up owned by that thread. Its message pump never runs there, and cross-thread checks against the main form then fail. I will keep the lazy creation but marshal it through WindowManager.getInstance().MainFormWindow. If InvokeRequired is true, I call Invoke with a MethodInvoker wrapping CreateHandle; otherwise I call CreateHandle directly. I use the main form rather than this window's own InvokeRequired because this window has no handle yet, so its own InvokeRequired probably says nothing useful.

I use Invoke rather than BeginInvoke because the handle has to exist before the code that follows runs. That also means a deadlock is possible if the main thread is blocked waiting on the caller, so that path still needs a look. The main form itself must already have a handle. A test should raise an event from a non-GUI thread at a window that has never been shown, for example while loading a damaged layout. It should then check that the handle's owning thread is the GUI thread and that later BeginInvoke calls succeed.